Two label printer commands go wrong on input the printer firmware would never accept. The RFID setup command sends the tag type as a number when the printer expects a character code. Field-size validation throws on a non-numeric size instead of returning an error code. Both should fail or send cleanly.

In setupRFID the command string ">RFS," gets rfidType added by string concatenation. rfidType is probably an int holding a character code, so concatenation writes its decimal digits, not the letter the firmware expects. Casting it to char before it is added fixes the encoding. The retry count, label count and radio power stay numeric, as they should. The field-size loop sums int.Parse(s) over fieldSizeArray, so an empty or non-numeric piece throws FormatException out of a method that otherwise reports problems through return codes.

I'll switch to int.TryParse and return 1004 when a piece fails to parse. I still need to check that 1004 fits the existing error-code set and does not collide with the code used for the totalSize mismatch.

Tests should pin down three things. The RFS command must carry the character for a given rfidType. A non-numeric field size must return 1004 rather than throw. Valid sizes must still be compared against totalSize as before.